When a DBUV block carries a non-numeric count, setting up its checks crashes with an unhandled number-format error. When the count is larger than the number of defined group fields, setup runs past the end of the field list. A bad count should let the count check report the value. A count that cannot be mapped to group fields should fail setup with a clear checker-data error naming the block and the value.

Right now the checker initialization parses the trimmed count with Integer.parseInt and uses it directly. It loops anzahl times and reads seven FeldNameDBUV constants per group, starting at the ordinal of bmh. Input like "AB" throws a NumberFormatException out of setup. A count beyond what the enum holds probably ends in an index failure when it reaches past values(). I'll catch the parse failure and treat it as zero. The two fixed checks are already in the list, and the existing count check is the proper place to report a non-numeric value, so zero groups is the honest result.

For an oversized count, clamping would hide bad checker data, so I'll throw UngueltigePrueferDatenException with the block name and the trimmed value. The bound is (values().Length - offset) / 7, compared with a strict greater-than, so exactly the maximum still passes. Negative counts parse fine and add no groups through the loop. Tests should cover a non-numeric count (only fixed checks, no exception), a count at the limit, one above it (exception), and " 2".